Two monitor tests against the simulated RF device are unreliable. The contact/terminal IO test waits for a report of type "40" before it reads the IO states. The analog test sets the AD value only after IO reading has started. The tests should check the values the library ends up seeing, whenever the device happens to report them, so they pass consistently without depending on report timing.

In the IO state test, the four `cont`/`term` commands currently run inside `AfterReport(device, "40", ...)`. The test then reads `GetContIO` and `GetTermIO` for ports 1–16 straight away. This assumes that once a "40" report follows the commands, the library's cached state already reflects them. That is probably not guaranteed: a report already in flight can satisfy the wait with the old state. I'd rather issue the commands directly and then use `Ui.WaitFor` to poll until the library reports `GetTermIO(12)` as returning 0 with state 1. Terminal 12 is the last command sent, so once it shows up the earlier ones most likely have too, assuming the device applies commands in order. The string comparisons stay as they are and still pin every port.

In the AD test, `ad 1 321` is sent after `Connect` and after the `IO_Read` loop has drained. That leaves a window in which the monitored AD value may still be the default. I'm moving the command to just after the `RfDeviceProcess` is created and before `Connect`, so the value is already set before monitoring starts. The `AD_MonitorStart` call under `AfterReport(device, "48", ...)` stays unchanged.